The rescue control form depends on field-layout, robot/entity and scene-helper support in the Lib namespace that is currently missing, so it does not build. Field background pictures should also load without leaving the image files held open, so they can be replaced or edited while the simulator runs.

The form's helper `LoadBitmapUnlocked` currently builds a `Bitmap` straight from the file name, copies it, and disposes the original. The copy is meant to detach the result from the file. But handing the path to GDI+ leaves it to GDI+ to open the file and decide when to close it. I would rather own the handle myself. I'll open the file with `File.OpenRead`, decode from that stream, and keep the existing copy step. The copy matters because a stream-backed bitmap needs its stream to stay open for its whole life. Since `new Bitmap(bmp)` makes an independent copy before both `using` blocks close, the returned image stays valid after the stream is gone.

The form also needs the vector types from `CS.Math3D`, which the new Lib classes use. From inside `ZALVETIA.Rescue`, a bare `Math3D` qualifier will probably not resolve. I'll add a `Math3D = CS.Math3D` alias instead of a plain using directive, so `Vector3` and similar names stay explicitly qualified in the form and cannot clash with other names. A test should load a background picture and then overwrite or delete the file while the form is open. It should also check that the returned bitmap can still be drawn after loading.